The ERP order upload sync fails when an extracted order header has no matching detail lines. The header's warehouse is read from the order's first line, so an order with no lines throws and the whole run ends in error. It can also fail when the extract returns no orders at all. An order without lines should be uploaded with an empty warehouse instead of breaking the run. An empty extract should simply finish with nothing to do.

Right now the method builds orderIds from the extracted header table with Select(...).Distinct(). It then always calls GetDetailOriginalSql(orderIds) and runs it through db.MultiDb.DB.GetDataTable. For each order it filters detailData with a Select on ErpOrderId, doubling single quotes in the filter. It then reads WarehouseId, WarehouseNo and WarehouseName from rows[0]. When an order has no detail rows, rows is empty and indexing it throws, which the existing comment admits ends the run in error. A second weak spot is an empty orderIds list. GetDetailOriginalSql probably builds an IN clause from the ids, and an empty list would likely give invalid SQL. I'd still need to check that helper. There is also nothing to upload in that case.

My fix is to return result early when orderIds.Count is 0, before any detail query runs. In the loop I guard each of the three warehouse reads on rows.Length > 0 and fall back to an empty string. The other route is skipping lineless orders entirely, but that would quietly drop headers the ERP expects. Keeping them with blank warehouse params means the per-order parameter numbering stays the same. I'll update the comment to describe the new behaviour. Tests should check three things. An empty extract returns result without querying details. An order with no lines yields empty WarehouseId, WarehouseNo and WarehouseName params and no exception. Orders that do have lines still take the warehouse from their first line.